On the products screen, the busy indicator can stay on forever. If validating the vendor session fails while products are loading, or the authentication check fails when the user opens checkout, the spinner never clears and the screen looks frozen. Busy state should always be cleared when these operations end, whether they succeed or throw.

The product-loading method awaits `VendorService.ValidateSessionExpirationAsync()`, and if the session is valid it builds the product and group items and pushes them to the view on the main thread. `ShowCheckoutAsync` awaits `authenticationService.IsAuthenticated()` and then either takes the not-authenticated path or shows the checkout view. Both methods call `IsBusy(false)` as their last statement. That call runs only when everything before it completes normally. If an await throws (a network or session error), or some code in between throws, the method exits with busy still set. The existing comment already promises that busy is cleared even when the session is invalid. That holds for an invalid result but not for an exception.

I'll put each method body in a try block and move `IsBusy(false)` into a finally block. That clears busy on every exit path and leaves exception propagation as it is. Catching and swallowing the exception would hide real errors from callers, so I won't do that. Any early return inside the try also still clears busy. A test should make each service throw and assert that busy ends up false, and also that it ends up false on the normal valid and invalid paths.